In the PDF generation code, the local variable that holds the user's passport series-and-number string is named `title`. It is not a title at all, so the code that splits it into series and number is misleading to read and maintain. The variable should be renamed to describe what it actually holds. Output must not change.

The method copies user.UserPassportSn into a local called `title` and then slices it. Characters 0–3, trimmed, are the series. Everything from index 5, trimmed, is the number. The nearby comments already describe it as the passport number string, with "1234 567890" as an example, so the name `title` contradicts its own documentation. It also reads as if it might be a heading, which invites misuse. I'm renaming it to `passportSn`, which matches the property it comes from. That is clearer than a generic name like `passport` or `value`.

This is a pure rename. Every use, the declaration and both Substring calls, has to change together. The slicing logic stays as it is, including the requirement of at least 5 characters, so behaviour is identical. I'm not adding null or length guards here, because that would be a behavioural change. Since nothing observable changes, an existing rendering test, if there is one, only needs to keep passing, with series "1234" and number "567890" for the sample input.